The maintenance screens for type definitions and their types have no automated coverage, unlike the other general master screens in GeneralMaestrosTests. I want a test that exercises them the way a user does. It should cover opening the types of a selected definition (and the warning when nothing is selected), the title and missing "new" button on that child list, refusing to modify a blocked type, editing and creating types, and filtering by name. Without this, regressions in these forms go unnoticed until someone uses them by hand.

The test class already drives master forms through shared helpers. Inserta seeds rows through the stored procedures, AbreDesdeMenu opens a form, Busca searches, and SeleccionaFila, Pulsa and Hijo move the user along. Responde captures message box titles and Filas reads the grid. The previous test, for unit conversions, follows this style. Type definitions and types have no such test, so I am adding one in the same shape rather than building any new helper.

I seed one definition, "Sectores de actividad", with two types. "Fijo" is blocked and "Libre" is not, so both branches of the blocked check are reachable. On TiposDefinicionesForm I first press uxToolStripButtonVerTipos with no search done and expect an "Atención" prompt. Then I search, select row 0 and press it again. That should open a TiposForm titled "Tipos (Sectores de actividad)". Its uxToolStripGeneral should have no uxToolStripButtonNuevo, which I check with Items.ContainsKey. I am relying on the form dropping that button when it opens for a specific definition. That still needs a look, and the test will pin it.

Next I open the standalone TiposForm from the menu. Row 0 should be "Fijo", and modifying it should produce "Atención". That assumes the grid orders by insertion or id, probably the case since both come from the same insert sequence. Row 1 opens TiposModiForm. I rename it to "Cambiado" and save, then create "Nuevo" through uxToolStripButtonNuevo. The assertion that the grid reads Fijo, Cambiado, Nuevo shows that saving refreshes the parent list without another search. It also shows that a new type without an explicit definition is accepted. Whether TiposModiForm needs a definition selected when opened from the general list is something to confirm against the form.

Last, I set the uxfltNombre FiltroText to lowercase "nuevo" and search, expecting only "Nuevo". That checks the name filter is case-insensitive. If any of these behaviours fail, the form code needs changes alongside the test. The test itself should make each user-visible rule explicit.